The Bluetooth packet decoding code is hard to follow because its names do not match what the data is. The history summary decoder calls its fields date, def, whm, bpm, shock count, max current and duration type. The values are really a day-and-month value, start and end times, point count, record id and file state. The shared cancellation source is named as if it only served AED scanning. Loop variables are called flag, temp and tempArg. I want names and comments that describe what the trace trainer device actually sends, with decoding behaviour left exactly as it is, so the protocol can be checked against the code.

The summary branch strips the type byte and then reads 21-byte records until fewer than 21 bytes are left. Each record is split into four 4-byte arrays at offsets 0, 4, 8 and 12, two 2-byte arrays at 16 and 18, and one byte at 20. Their names are date1, def1, whm1, bpm1, ShockCount1, maxCurrent1 and durationType1. The values go into HistorySummary positionally: maxCurrent, durationType, date, def/1000, bpm/1000, shockCount, then the device id string. When I line those positions up with how HistorySummary uses them (an id, a file state, a start day-month, start and end seconds, a point count, a uuid), the names describe a different kind of record. The whm bytes at offset 8 are copied but never read. The comment above the block repeats the wrong meanings, so anyone checking the layout against the protocol is misled.

My goal is a pure rename with behaviour held fixed. Each local gets the meaning its constructor slot has. Bytes 0–3 become dayMonthBytes, 4–7 startBytes, 12–15 endBytes, 16–17 pointCountBytes, 18–19 idBytes and 20 fileStateBytes. I drop the dead copy of bytes 8–11 and say in the comment that those four bytes are unused. The offsets, the division by 1000d and the argument order stay exactly as they are, so every HistorySummary comes out identical. I rewrite the example comment to say the start and end times arrive in milliseconds and are turned into seconds; the 72500 to 72.5 example still holds. Folding the device id into one ToString call in place of deviceUuid plus chr changes nothing.

I also considered reordering the constructor or the byte reads so that the code reads in byte order. I am not doing that. The constructor signature is shared with other code, and moving arguments invites a silent swap of two uint or double values that the compiler would not catch. Keeping positions fixed and only renaming keeps the review simple.

The rest of the file gets the same treatment for consistency. The three decoding loops in the summary, history-package and incremental branches use flag, temp, tempArg and arrTemp2. They become reading, rest and pointBytes, each loop still keeping the same minimum lengths of 21, 12 and 2 bytes. The static _scanForAedCts is used for scanning, for ConnectToDeviceAsync and for GetServiceAsync, so an AED-specific name is wrong on two counts. I rename it to _scanCts and leave its 5000 ms lifetime and its sharing untouched. The comment that only the service lookup takes that token still stands.

Alongside this, HistorySummary needs its day and month locals untangled. They are currently swapped in name only: the value from startDayMonth % 100 is passed as the month argument. The local8Time variable also deserves a neutral name. A geometry helper nearby has swapped latitude and longitude deltas that need the same care. I should check any other callers of these names before finishing.

A test should pin the positional mapping. It should build a package with a type byte, two full 21-byte records and a shorter tail, with distinct values in every field and non-zero filler at offsets 8–11. It should then assert that exactly two summaries arrive, each with the expected id, file state, day-month, start and end seconds (the thousandths division included), point count and device id, and that the filler affects nothing. Similar fixed-input checks on the 12-byte history records and the 2-byte delta pairs would show that the loop renames did not shift any boundary.